When a saved configuration is opened in a program with no instrument connected and then saved again, the new file does not keep the EDM version from the original. A round trip like this should reproduce the original file's version, and its display file should be identical.

Today, when no Cfg exists yet (offline), the load routine creates a blank CfgData first and then deserializes the file into tmp. Next it merges tmp into m_Cfg with LoadOfflineData, and, if we are offline with Globals.EDM.Version at 0, sets m_Version from m_Cfg.EDM_Version. That last step assumes the merge copied the version. Probably it does not, so m_Cfg keeps its blank or prior version, and both m_Version and any later save carry the wrong value.

I won't make LoadOfflineData copy EDM_Version in every case. When an instrument has been read, its version must win over the file's. So I copy tmp.EDM_Version into m_Cfg only in the branch where no EDM version is known, just before m_Version is taken from it. I also create the blank CfgData only after the file has been read, so a failed read probably doesn't leave an empty config behind. The test should start with a fresh EDM9xx, open the configuration, and save it under a new name. It should then check that the file contains EDM_Version 107 and that the new dcf file is byte-for-byte equal to the original.